The finance record form cannot show its asset totals. It asks the asset-category data class for the summed 金额 of one 资产类别 (cash, fixed assets) and for the summed bank balance across every bank kind, and neither is provided yet. The form needs both so that its totals display correctly.

The asset-category data class can already raise a category's 金额 through an update keyed on its ID. It has nothing that sums 金额 across rows. Frm_FinanceRecord calls Get_FinaneceTotalByKind with an EnumFinance value and reads .金额 off the result, skipping it when null. It also calls GetTotalByWhere on an instance with a where clause such as 资产类别 like '银行%'. I'm adding both. The kind lookup sums with a parameterised where on 资产类别 and returns an o_Finance_ZiChan carrying the kind and the total, so the caller's null check keeps working. It returns null when the DataSet is null.

The edge case is the sum over no rows. It comes back as DBNull, so I map that to 0 rather than letting Convert throw. For the where-clause version I lean on dbFunction.GetDecimalValue, which I expect gives 0 on no rows or a failed query; that needs a check. A test should cover a kind with no categories (total 0) and several bank kinds summing together.